The controller join code in the player-setup screen is wordier than it needs to be. Each of the four branches that assigns a controller to a player, for controllers one through four, declares a throwaway local for the player only to set its InputType on the next line. The same single-use-local pattern shows up where the main game scene is cast just to call ResetES7GameData. I want these spots tidied into direct one-line statements, so the join logic is easier to scan and keep consistent. Behaviour must not change: the same player slot gets the same input type under the same conditions.

Right now, when a controller's A or Start is pressed and LWGameplaySession.IsInputTypeOpen reports that input type as free, the code fetches the matching player with LWGameplaySession.GetPlayer. It uses index 0 through 3 for controllers one through four and stores the result in a local LWPlayer p. It then sets p.InputType to the matching CONTROLLER_n value. The local is never used again. Each branch is its own else-if block, so the repeated name p never clashes, but it adds a line of noise in four places. Those places have to be read carefully to confirm that index and enum line up.

I plan to assign through the call directly, as in GetPlayer(0).InputType = CONTROLLER_1 and likewise for the other three. This is only equivalent if GetPlayer returns a reference type. With a local, writing to a struct copy would be a silent no-op. Assigning a property on a method's return value that is a struct would not compile at all. LWPlayer is probably a class, since the current code relies on the write reaching the session's player, but I still need to check that. I am not restructuring the four branches into a loop over PlayerIndex. That would alter the else-if priority and the shape of the code, which is more than this tidy-up should do.

The same cleanup applies in the two other places that cast LWUIManager.MainGameScene to EI2_MainGame into a local before calling ResetES7GameData. Those become a single cast-and-call, and the cast still throws the same way if the scene is another type. A test should confirm that pressing A or Start on each pad assigns the expected player's InputType. It should also confirm that the flow still reaches the AreAllPlayersReadyToPlay check unchanged.